This file in the Easymap aggregation code still imports eight namespaces it probably no longer uses, such as Common.Generic, Common.Packaging, App.Forms, App.Utilities and several Controls sub-namespaces, now that related helpers are moving into shared Controls and App locations. The stale imports hide the file's real dependencies and can cause ambiguous-name errors. The import list should match what the file actually uses, with no change in behaviour.

Today the file imports Common.Generic, Common.Packaging, the UncategorizedNetCommands namespace, App.Forms, App.Utilities, Controls.Dialogs.WindowsForm, Controls.TypeConverters and Controls.WindowlessComponents.InputComposers. With the edit-properties command, the document view helpers and the tree-selection dialog going into Controls.MapViewHelper, App.Doc and App.Dialogs, this file probably no longer needs any type from those eight namespaces. I trim only the imports and leave the code alone. Aliasing a type would be a workaround and still leave the dead dependencies. A leftover import is not just noise: if a type with the same name now exists in two imported namespaces, the compiler reports an ambiguous reference.

The main risk is an import that only brings in extension methods. Those look unused when I scan for type names, but removing one breaks the build. So I decide each removal by compiling, not by searching. The imports the file really uses stay, for example App.Doc, Maps.Providers and the UpgradeWizard namespaces. There is no runtime behaviour to test. The check is that the project builds cleanly with no ambiguous references and that the existing tests still pass.